Many Ebx types compute GetHashCode with the FNV offset basis and prime written out by hand. The seed is spelled three ways: -2128831035, (int)2166136261 and unchecked((int)2166136261). This makes the code hard to read and easy to get wrong. Every type should take these values from one shared place, and the hashes they return should not change.

In this type, GetHashCode seeds an int with unchecked((int)2166136261). It then folds in Right, Left and Name, in that order, each by multiplying by 0x1000193 and XORing the field's hash. The comment above it says overflow wraps because the project does not check arithmetic here. Other Ebx types use the same scheme but spell the prime as 16777619 and the seed as -2128831035 or (int)2166136261. All of these are the same 32 bits, but a reader has to check that by hand, and a typo in any one copy would pass without notice. I want a single FNV1Hash type with Init and Prime constants, and I will replace the literals in every hash method, not only this one.

The field order and the multiply-then-XOR steps stay exactly as they are, so existing hash values do not change. Init must be an int constant equal to the old seed, and Prime must equal 16777619. The multiplications have to keep wrapping in the same way as before. Some methods have no unchecked block, so that still needs a look. A test should compute a hash with the literal constants and compare it with the result from the refactored method.